The audit code in PrinterManager depends on single-letter names in a separate namespace A: a results collector called S, an internal audit method called A that LiveAuditAll only forwards to, and trace calls through WriteTrace.A. Nobody can tell what these do without reading their bodies. The same behaviour is wanted under descriptive names in the Zenvivia.Printing namespace, so the audit path can be read and maintained.

Today AsyncData creates an S from the callback and starts an AuditWorker for each address. The worker calls PrinterManager.A, and that A holds the real session logic, while the public LiveAuditAll only delegates to it. OpenSession logs through WriteTrace.A. Because the worker and S live in namespace A, this file needs a using A, and they need a using Zenvivia.Printing. I move AuditWorker and the collector into Zenvivia.Printing, rename S to AuditResults and its A method to Add, and rename WriteTrace.A to Write. Then the using A goes away.

I fold the body of A into LiveAuditAll and drop the extra method, rather than keep an internal alias. The worker can call the public method directly. That changes nothing, since both have the same signature and the same ref and timer handling. Every other caller of WriteTrace.A, PrinterManager.A and S still needs a look to be sure they are updated. The rename must not alter behaviour: a test should check that AsyncData still passes each address's result to the callback, including when an audit times out.